The main window's code is hard to follow because its names say nothing. The stock list and the product item list are kept in fields called result and result2. The method that fetches the product item catalogue is called sendReq2, and the scheduled variant is sendReq2Auto. Locals reuse result, which also shadows the field. An alias is called Env, and an update command is named as if it were an insert. Rename all of these to describe what they hold or do, with no change in behaviour. Anyone reading or extending the request and database code is misled by the current names.

Today MainWindow holds two deserialized responses in fields named result (a StockListResponse) and result2 (an Envelope from the product item namespace). The button handler calls sendReq2, and the automatic path calls sendReq2Auto. Inside the stock request methods, a local var named result holds the "status" element found under "application". That local shadows the field, which is why the later assignment has to be written this.result. In the sub-product code, the alias Env stands for the SubProductByProductList envelope, and it sits next to a bare Envelope that means something else. In the product update loop, the SqlCommand that runs an UPDATE statement is called commandInsert.

None of this is a bug, but it invites one. Because of the shadowing, one wrong this qualifier could assign the status element to the field, or read the wrong thing. Two envelope types, named Env and Envelope, are easy to confuse. I want every name to state its content. The fields become stockList and productItemList, and the local becomes applicationStatus. The alias becomes SubProductListResponse, to match the existing StockListResponse alias. The methods become sendReqProductItemList and sendReqProductItemListAuto, and the command becomes commandUpdate.

I could have qualified every field access with this and left the names alone, but that keeps the vague names and only hides the shadowing. Renaming the local removes the collision outright, so the this prefix is no longer needed and the field assignment reads plainly. I leave the local named result in the sub-product method alone. It is a method-scoped variable, and once the field is called stockList nothing conflicts with it. I also keep the bare Envelope alias for the product item response as it is, since renaming it would reach into more code than this cleanup needs.

Renaming public methods has callers outside this class. The scheduler that checks circuit.endpointUrl against the ProductService addresses calls main.sendReq2Auto, and it has to call sendReqProductItemListAuto instead. I should search the whole project, including any XAML or config bindings, for sendReq2 and sendReq2Auto before I consider this done. One log message embeds the method name as a literal, "не выбран контур (sendReq2Auto)". That text should follow the rename so log lines still point at real code. Anyone grepping old logs for the old name should know it changed.

The double-click handler passes the stock field to DetailWindow. It has to pass stockList, and I am giving the local window a readable name while I am there. The comment on that handler mentions `result` by name and needs updating too, or it will describe a field that no longer exists. The comment about column order, which DbWriter depends on, stays correct because the table construction does not change.

There is nothing new to test for behaviour, because the logic is identical. Still, a check should confirm that the project builds and that the scheduled run reaches the product item request through the renamed method. Double-clicking a stock row should still open DetailWindow with the last deserialized stock list. Running the product update should still execute the UPDATE with the @guid parameter. It would be useful to pin down the stock path by loading a saved stockEntryElementList.xml and asserting that the grid fills from it. That confirms the field rename did not leave any path reading a stale or null list.